When a project is loaded, the state machine tree shows an event trigger on a transition, but any data conditions held inside that event trigger get no child nodes. For example, an event trigger Stop guarded by the condition Speed=1 appears with no children, so users cannot see or edit the condition after reopening a project. The conditions should show up under their event trigger when a project loads, just as the other parts of a transition do. The load tests should cover this case.

Right now the code that builds a transition's tree on load creates a TriggersViewModel. It then adds one TriggerViewModel for each entry in the transition's triggerList and stops there. A comment even says that data conditions inside event triggers get no child nodes on load. An AS_EventTrigger keeps its conditions in DataList, and they exist in the model, but the tree never shows them. So a reloaded project looks as if its event triggers have no guards. The fix is small. After adding each top-level trigger, I check whether it is an AS_EventTrigger. If it is, I add one TriggerViewModel per AS_DataTrigger in its DataList, with the event trigger's view model as parent. I keep the conditions as children of the event trigger rather than flattening them into the triggers list, because that matches the model's ownership and keeps them with their event.

In the load test the fixture needs an event trigger with a condition. The Idle-to-Idle transition currently has no triggers, so I give it an AS_EventTrigger "Stop" holding the Trigger("1") condition, cast to AS_DataTrigger. I also update the fixture's summary. The test should then assert that the node at Idle/2/1/0/0 has exactly one child and that the child's TriggerViewModel name is "Speed". That pins down both the nesting and the count. The existing assertions on the Idle-to-Run transition's triggers and actions should keep passing, since those plain triggers are not event triggers.

Other test setup needs attention too. The mediator, the UI manager's current project and the canvas are shared across the whole process. So the tests should run one at a time, and the start helper should force a garbage collection after creating the view models. That way stale single instances do not answer the mediator in later tests.